When a link is processed, its history entry reads the last-action column under a hard-coded name, "TypeDerniereAction". Link histories now use different column names, so this lookup can fail or read the wrong column. Deletion handling should read whatever column the history actually defines.

In this deletion block, the code checks ItemRow["TypeDerniereAction"] for DBNull. If it is null, it produces a creation entry or an error entry with TypeErreur="4". Otherwise it converts the value to eTypeDerniereAction and tests for the Suppression flag. The column name is a literal string. Elsewhere, link history rows are moving from ID_SOURCE, ID_DESTINATION and DUREE to Source, Destination and Type. So the literal name probably no longer matches every history table, and a mismatch would throw or pick up the wrong column. I will read the name from claHistorique.ctColonneLastAction, which should exist or be added on claHistorique, so every history type uses one definition.

Both reads need to change together, the DBNull check and the Enum.ToObject conversion, or they could disagree. I still need to check other places that use the literal. A test should drive f_Traiter_Ligne_Lien on a new link and assert that exactly one entry lands in the processing history with Type 3, found via Rechercher("T1","T2").